The AnimationType enum has grown many overlapping, inconsistently named values (OneCycle, SingleLoop, Single, Play_Once, NoLoopStayAtLast, PlayOnceAndDie, DrawAndDie, CycleForward). Callers pick them at random for the same intent. I want a small, consistent set of playback modes so effect code clearly states how a sprite animates.

Here the "overload" sprite is created through ClientManager.AddAnimatedSprite with AnimationType.OneCycle and additive blending. Its duration is Lifetime, its scale is MathUtil.SqrtTwo and it starts at a random rotation. How long it lives comes from the Lifetime argument, not from the animation type. The type only decides how frames advance. Other effects pass values like SingleLoop, Play_Once or DrawAndDie for what looks like the same non-looping intent, so the enum no longer tells a reader anything. I am folding every non-looping mode into Stop and the forward-cycling one into Loop.

I could keep the old names as obsolete aliases, but that keeps the ambiguity. Moving each caller onto the reduced set is clearer. The risk is visual. If OneCycle really stepped through several frames of "overload" once, Stop may show it differently. I need to check the frame count of each affected sheet animation ("overload", "lensStreakDiag", "flare", "whirl", "sageCircle", "attract", "radialGrad"). Every call site across the projectile and ability classes must be updated together. A test should confirm that a Stop sprite still expires at its given duration and that a Loop sprite keeps cycling.